In the pre-impact speed calculator, when either weight is zero or ψ makes sin ψ effectively zero, the calculation is skipped. The S1, S2, V1 and V2 results then keep stale values from earlier inputs, so they look valid when they are not. They should show as not calculated instead.

Right now the guard returns early when state.W1 or state.W2 is zero or Math.Abs(sinA2) is below 1e-10. That covers ψ = 0° and ψ = 180°, where the double result is about 1.2e-16. On that return, nothing is written to state.S1, S2, V1 or V2. So whatever an earlier valid input produced stays on screen. A user who clears a weight or sets ψ to 180° still sees old speeds that no longer match the inputs. I plan to set all four to 0 inside the guard before returning, and to update the comment to say 0 means not calculated.

I considered a nullable result or a separate flag. That would probably touch the state type and its binding, and 0 already works as a sentinel, since real speeds from valid inputs are presumably nonzero. The normal path already fills all four from one call, so this keeps them consistent on both paths. A test should run valid inputs first, then zero W1, then W2, and set ψ to 0° and 180°. Each time all four values should read 0.